The formulary result object and a number of lookup-style business objects in cyviRix.Prm.BusinessObject expose every column-backed property with a public setter. These objects only carry values loaded from the data source, such as drug descriptions, formulary status, coverage ages, names and display order. Callers can still assign to them, which suggests that edits are meaningful or will be saved when they are not. The properties should be read-only from outside, so that the API shows these objects are display and lookup data. Reading values must keep working as it does today.

Right now every property on this formulary object is a thin wrapper over the column store. The getter calls GetColumnValue with the column name and type, and the setter calls SetColumnValue with the same name. That covers MEDID, IsAlternative, DescDisplay, ClassDescription, DrugTypeDesc, the DisplayFormulary* strings, HTMLFormularyCopay, CoverageFactors, CoverageGender, CoverageMinimumAge and CoverageMaximumAge. The sibling lookup classes follow the same pattern for Name, Answer, AttachmentUid, ClassID, Inactive, DisplayOrder, PreferredSort, Measurement, PrescriptionText, PatientInstructions, MedicationSIGUid, DiseaseUid and DiagnosisUid.

The problem is that the public setters advertise a capability these objects do not really have. They hold values read from the data source. Many of them are computed presentation strings, and a name like HTMLFormularyCopay says as much. Writing to them from business or UI code only changes the in-memory column bag. That invites bugs in which someone "fixes" a display value locally, or thinks a change will be saved. Dropping the setter makes the compiler enforce the read-only intent.

I am deleting the setter outright, not marking it private or internal. Nothing inside these classes calls the setters; the getters read straight from the column store. Population probably goes through the base class's column machinery, not through the properties, though I still need to confirm that in the base type and the loader. If some loader turns out to go through the property setters by reflection, I will need to handle that separately, but I would rather find out than keep dead setters around. Leaving the setters in place with an obsolete attribute would keep the API misleading for no benefit.

The main risk is callers that assign these properties. That includes object initializers, test fixtures that build fake formulary rows by setting properties, and mapping code that copies values between objects. Each of these becomes a compile error, which is the point, but I have to fix them. Fixtures would probably need to seed the column store another way. I also need to check for consumers that require a public setter at runtime and not at compile time. Two-way data binding, XmlSerializer, and any property-copy utility that filters on CanWrite would silently skip or reject these properties. Grid or list controls that bind these objects read-only should be fine. Value-type properties such as CoverageMinimumAge, MEDID and IsAlternative keep whatever default GetColumnValue returns for a missing column; that behaviour is unchanged because only the getter stays.

Other files need the same treatment so the pattern is consistent. That covers the lookup classes exposing Name, the SIG-related classes with MedicationSIGUid plus DiseaseUid or DiagnosisUid, and the classes with ClassID, DisplayOrder, PreferredSort and similar properties. I also need to search the solution for assignments to every one of these property names on these types, including in other assemblies that reference the business object library.

For tests, the first check is that the solution still builds once the callers are fixed. Beyond that, a reflection test over these types should assert that none of the listed properties has a public setter, so the setters cannot quietly return. Existing tests that load a formulary result or lookup row should keep passing and confirm the getters still return the stored column values. That includes a missing-column case for the int and bool properties, to make sure the defaults callers depend on have not shifted.